In the components tab, checking or unchecking all items through the master checkbox does not update whether the Remove and Duplicate commands are available, so the buttons can stay disabled or enabled wrongly. Also, the Add Frame dialog shows a class name as its title instead of a readable one.

The handler that applies the master checkbox state loops over the items and sets each item's IsChecked to isChecked.Value. Nothing then tells RemoveComponentCommand or DuplicateComponentCommand to re-query CanExecute. Their availability probably depends on whether any item is checked, so the buttons keep a stale state until something else raises the notification. At the end of that method I cast each command to DelegateCommand<object> and call RaiseCanExecuteChanged. I do this instead of having every item's IsChecked change notify the view model, because this fits the existing command pattern and fires once per bulk change rather than once per item. The cast assumes both properties really hold DelegateCommand<object>, and I still need to check that where they are constructed.

Separately, the Add Frame dialog receives nameof(FramesComponentsModel) as its "Title" parameter, so users see a type name. I change it to "Add Frame". Tests should check that toggling the master checkbox raises CanExecuteChanged on both commands, and that the dialog is opened with the "Add Frame" title.